The player avatar in UIAvatarPlayer picks the slot for each equipped item by comparing its type against hard-coded strings. Clothing items no longer match their literal "TRANG_PHUC", so equipped outfits do not show on the avatar. Outfits should render correctly, and all fashion slots should use the project's shared item-type definitions instead of scattered literals.

Right now the chain in UIAvatarPlayer maps item.Item.Type to SetEye, SetToc, SetMu, SetQuanAo and SetAoChoang by comparing against string literals. The outfit branch checks "TRANG_PHUC", which does not follow the THOI_TRANG_ naming the other fashion slots use. If the project's item types name clothing differently, probably THOI_TRANG_QUAN_AO, that branch never matches and SetQuanAo is never called. A mistyped literal goes unnoticed until runtime.

The project already has an ITEM_TYPE definition, and I want to compare against ITEM_TYPE.THOI_TRANG_MAT, _TOC, _MU, _QUAN_AO and _AO_CHOANG instead. A renamed or misspelled type then fails at compile time. I still need to confirm that ITEM_TYPE members compare cleanly with Type's type, for example as string constants, and that the values match what the server sends. I leave the weapon branch above as it is. A test should equip one item of each fashion type and check that the matching setter receives LevelItemInfo.Avatar, especially the clothing slot.